The Schedule document's task, route-template and route-task lines don't tell API callers which line they are. Other code can't reliably point back at a specific row. Callers need a read-only line number on each of these collections, matching the row's LineId in its table.

Today, the child collections ScheduleTasks, ScheduleRouteTemplates and ScheduleRouteTasks expose only their U_ fields, such as U_TaskCode or U_Sequence. None of them surfaces the row's own LineId. A caller iterating lines has no stable identifier, so linking a route task to its template line, or referring back to a row later, depends on position. The interfaces are getting an int U_LineNum getter with no setter. That makes sense because LineId is assigned by the table, so letting callers write it would probably cause trouble. Each class implements it as Get<int>("LineId"). I pass the name explicitly because the property name differs from the column, unlike the other accessors, which probably rely on the caller member name.

The same property goes onto the MaintenanceOrder and MaintenanceOrderTemplate line classes so the API stays uniform. I'm not sure yet what a brand-new, unsaved line returns. A test should check that after loading a document, each line's U_LineNum equals its stored LineId, and that it moves correctly with the current line.